When a shop sends its month closing, the reception-by-hour and reception-by-weekday details do not land where they should. The central side stores the seventh detail table as weekday data and the eighth as hour data, but shops send hours seventh and weekdays eighth. Both kinds are probably lost or end up in the wrong central table. Each kind of closing detail needs to be stored in its own table so monthly reports stay correct.

The month closing service method takes the main closing list followed by its detail tables. It converts each one with clBusinessLayerWS.Up_genericConvertTables and passes the result to C_DataManagerCentral.Up_InsertUpdateGenericTable, typed to the matching central entity. For p_table7 it uses FechamentoMes_RecepcaoPorDiaSemana and for p_table8 it uses FechamentoMes_RecepcaoPorHora. In the shop-side call order, the hour list comes just before the weekday list, after PromocaoPeixeUrbano and before RecepcaoTipoPagamento. So the two generic types are swapped relative to what arrives. The hour rows (frh_ fields) are being upserted as weekday entities, and the weekday rows the other way round. That probably either fails quietly and returns null, or writes nothing useful.

The fix is to swap the two generic type arguments, and the types of l_ret7 and l_ret8 with them, so that p_table7 goes to RecepcaoPorHora and p_table8 to RecepcaoPorDiaSemana. I am keeping the parameter order as it is and not reordering the service signature. Shops already call in this order, and changing the contract would break deployed clients. The other detail tables already line up with their positions and stay as they are.

A test should call the closing method with distinct hour rows (different frh_Hora) and weekday rows (different frd_DiaSemana) for one shop and year. It should then query each central table and confirm that each holds exactly its own rows. Sending again with a new value should update those rows rather than duplicate them, which also checks the upsert path for both tables.